Repeated iris commands make the PTZ iris misbehave. When an iris-move command arrives while the iris is already moving, or is stopped and restarted quickly, the iris steps faster than it should and can keep stepping in ways that don't match the requested motion. After the iris capabilities are processed a second time, the list of iris positions also seems to hold duplicate entries. The iris should move at one steady step rate no matter how often move commands arrive. Stop and restart should behave predictably, and the position list should match the camera's current capabilities.

Today every PTZIrisDir command sets m_irisActive and enqueues a zero-delay timer on m_irisPort. IrisMoveCallback then schedules each later step itself. StopIris only clears the flag, so one timer post is still pending, and the callback ends the chain when that post lands. Nothing tracks whether a chain is already alive. A second move command, or a stop followed by a fast restart before the leftover post lands, enqueues another timer and starts a second chain. The two chains run side by side and the step rate doubles. The flag is also read and written from the command thread and the dispatcher without any synchronisation.

I want exactly one chain at a time. I'll add a pending-chain marker, guarded by a dedicated lock together with m_irisActive. A move command always sets the active flag but only enqueues when no chain is pending. The callback reads the flag under the same lock, and when it finds the flag off it clears the pending marker and exits. When the iris can't move further, StopIris and the pending reset also go under the lock, so a new start can't slip in between them. Otherwise a start could see the marker still set, skip the enqueue, and then have the chain end, which stalls the iris. Stop then quick restart now reuses the leftover post, because the flag is true again when it lands.

Separately, the capability parsing adds to m_irisPositions without clearing it first, so reprocessing duplicates entries. I'll clear it once valid entries are found. Tests should check that two move commands give one step per interval, that stop followed by restart keeps a single chain, that hitting the limit and then restarting works, and that parsing twice leaves the position count unchanged.